When opening a project fails in the BRASANO utility's command line, because the folder is read-only, the path is invalid or too long, or loading simply fails, the command returns an error code but leaves the project open. Any failed open should close the project, so no half-opened state is left behind for later commands.

Right now the open command logs an error and returns ErrorAccessDenied when IsFileAndFolderHasValidPermissions or IsValidPath rejects Program.SourceProjectPath. At that point Program.BrasanoMigrate has already been used, so something is probably initialized. When loadSuccessful is false, the command falls through to ErrorGenFailure. None of these paths clean anything up, so the session state stays partly open. The CloseProject command already exists and does this teardown, so I'll run new CloseProject().Execute() before each early return instead of writing new teardown code here.

On the two validation failures, BrasanoMigrate has just been dereferenced, so it is non-null and I can close without a check. On the load-failure path I'm less sure it's still set, so I guard the close with a null check on Program.BrasanoMigrate. I still need to check that CloseProject copes with a project that was only partly loaded. Tests should confirm that each failure path returns the same error code as before, leaves no open project afterward, and that a successful load doesn't close the project.